When GetEtatNote or GetEtatMention is called without parameters, the error reply still carries an Index of 0, as if index 0 had been asked for. A caller probably cannot tell that reply from a genuine answer about index 0. The reply should carry the Index exactly as the caller sent it, with no value when nothing was sent, as ChronoMicen and ChronoOffice already do. The same files also carry using directives that nothing references any more, and those should go.

Both service methods build the response before the null check, so the error reply echoes the caller's identifiers. ChronoMicen and ChronoOffice pass through as null when there is no parameter. Index does not: it goes through parameter?.Index ?? default(int), so a missing parameter and an explicit index of 0 look the same to the caller. The coalescing exists only because the response constructors took a plain int.

I want the response to say "no index" when none was given, so I pass parameter?.Index straight through to GetEtatNoteContractReponse and GetEtatMentionContractReponse. Substituting some sentinel value in the service would only move the ambiguity somewhere else. This relies on both constructors, and probably their Index property, taking a nullable int. I still need to check that change in the contract types and look at any consumer that reads Index as a plain int. The comment above each constructor call still says Index falls back to 0. I need to check whether the constructor keeps that fallback, and correct the comment if it does not, so the comment does not describe behaviour that no longer holds. The usings for Common.Helper, Helper.Pdf, WCFContract.Config and WCFContract.Exceptions are unused in this file and come out, as in the neighbouring files.

A test should call each method with a null parameter and check two things: the reply is in error, and its Index is absent rather than 0. A second test should pass a parameter whose Index is 0 and check that the reply carries 0, so the two cases stay distinct.